The Endicia Express1 test-mode flag is read and written through `AppContextAccessor.Current`, and the USPS Express1 code uses its own way of reaching the same settings. Both should go through one settings accessor, so the "use dev test server" flag reads and writes the same way everywhere and keeps working.

Right now `IsTestMode` reads "UseEndiciaExpress1DevTestServer" with a default of false, and `SetTestMode` writes it. Both go through `AppContextAccessor.Current`, used as a property. The USPS Express1 client does the same for "Express1UseRenvaTia" but calls `Current()` as a method. Two shapes of one member cannot both be right. I am moving the accessor to `GetSettings()`, which returns the settings object with `GetValue`/`SetValue`. So every caller of `Current` has to change in the same pass, or the build breaks.

This file only needs the two call sites switched. The key names, the false default and the public `IsTestMode`/`SetTestMode` API stay the same. I still need to search the project for other users of `AppContextAccessor.Current`. A test should check that the flag is false when unset and that `SetTestMode(true)` then makes `IsTestMode` return true.